The internal overrides on the rendering surfaces, including the grayscale byte surface, have names that say nothing about what they do. ReplaceDatabase sets up dimensions and bounds. HidePage makes a clone. ToggleDrive writes the pixel buffer to a stream. OpenDialog and CleanStub return stream wrappers. LoadSolution checks buffer capacity. NavigateTreeNode swaps in a new buffer. Anyone reading or extending a surface has to work out every method from its body. The members should have names that describe what they do, used the same way across all surface types, with behavior unchanged.

Here is what these members do in the grayscale byte surface. ReplaceDatabase stores width and height and builds Bounds from x and y. Both constructors call it. HidePage creates a new surface that shares the same buffer, which is a clone. ToggleDrive writes width times height bytes of the buffer to a stream. OpenDialog returns a GrayscaleToRgbaStream. CleanStub returns a GrayscaleStream, typed as PackageTree. LoadSolution tests whether width times height fits in buffer.Length. NavigateTreeNode adopts a byte array as the buffer. None of the names say any of this. The RGB byte surface and the BGRA and ARGB int surfaces have the same problem, and the int surfaces also keep their dimensions in fields called activeValues and lastUri.

These are abstract or virtual members on PdfRenderingSurface, so I can't rename them in one subclass alone. The base declarations, every override, and every caller have to move together. I'm choosing Initialize, CreateCloneInstance, WriteBitmap, OpenRgbaStream, OpenImageStream, CanHoldSize and SetBitmap. For the int surfaces I'll also rename the dimension fields to surfaceWidth and surfaceHeight. I'll leave DisableAssistant and the PackageTree return type alone for now. Their names are just as unclear, but renaming them would widen the change, and I want a pure rename with no logic touched.

The bodies stay byte-for-byte the same. That includes the truncation when a larger loaded buffer is written, and SetBitmap's adoption of the array without copying. The callers of the old names, probably in the renderer and the surface factory, still need a look so nothing is missed. The build will catch stragglers. A test should pin the existing behavior under the new names: the clone shares its buffer, WriteBitmap emits exactly width times height bytes for grayscale, and CanHoldSize returns true at exactly buffer.Length and false one past it.